In the comments-saving branch, the local variable that holds the project file path is named `pxrojPath`. The name is garbled and makes the block harder to read and search. It should get a clear, descriptive name. Behaviour must stay exactly the same.

When `isCommentsModified` is set and `_currentProjectDirectoryPath` is non-empty, this block joins the directory with `PROJECT_FILE`. If that file exists, it loads the file into an `XmlDocument` with `XmlResolver` set to null, writes `_newComment` into the root's `comments` attribute, saves the file back and sets `DialogResult` to `No`. The path lives in a local called `pxrojPath`, which is unclear and reads like a typo. I'll rename it to `projectFilePath` so it matches what it holds. The same tidy-up is going into sibling files, for example `originalXighExtension` becoming `originalExtension`, and `method` and `control` becoming names that say what they hold.

This is a pure rename inside one scope. All four uses must change together: the `Path.Combine` result, the `File.Exists` check, `doc.Load` and `doc.Save`. The attribute name, the null resolver and the `DialogResult` assignment stay as they are. I should still check that nothing else in the method already uses the name `projectFilePath`. No new test is needed. Existing tests should still see the `comments` attribute saved to the same file.